Several public names across the game code are misspelled, including "Perfact" in the cube-streak methods, "iCharaterCtrl" on the game manager, "lanaguage" on the config data, and the jump helper "GuaJump". These names leak into tests, interfaces and other scripts, which makes the code harder to search and read. They should be spelled correctly everywhere they appear, with gameplay behaviour left exactly as it is.

In this class, SetPerfactCube adds a landed cube to perfectList and swaps its material. ClearPerfactCube ends the streak, storing a new best and emptying the list. ShowPerfactColor returns early while the list has one entry or fewer; otherwise it triggers the character's particle, restarts the PerfactColorAnim coroutine and adds the bonus score. The logic is fine. Only the names are wrong, and because these are public members that other files reach through GameManager, the rename has to be done in one pass across callers. Adding correctly spelled aliases that forward to the old names would leave the typos in place, so I'm renaming outright.

Renaming here forces matching changes elsewhere. ShowPerfactParticle is declared on ICharacterCtrl and implemented in CharacterCtrlCube, and probably also in CharacterCtrlCastle, which I still need to check. GameManager's iCharaterCtrl field must become iCharacterCtrl, and every caller needs updating, including CharacterCtrl, PopupShare and Game. ConfigData.lanaguage becomes language, and GuaJump becomes TryJump. I'm also renaming the unclear local squanniuState to stateInfo. Unity serialized data or scene references bound to the old field names still need a look. The existing rule test should simply compile against the new names and keep asserting scores of 0, 1, 2, 3, 3 and a stored perfectCount of 4.